A table row's own height is ignored during layout. If a `tr` carries a height, for example `style='height:40px'` on a row with one short line of text, the row still shrinks to fit its content. The row's cells should be at least as tall as that height. Pages use row heights for spacing and fixed-size grids, and at present they render too compact.

In the table layout loop, each `TableRowElement` is visited and its cells are iterated to collect height constraints. Height constraints on the row element itself are never read. As a result, a height declared on the `tr` has no effect, and row heights come only from the cells. The height machinery already accepts height rules over a row span through `thf.addHeightRule(from, to, height)`. So before iterating a row's cells, I can read the row's `HARD_HEIGHT` with `getIntAttributeValue` and a default of -1. If it is positive, I add a rule spanning that one row, i2 to i2 + 1. This treats the row height as a minimum, in the same way cell heights combine, and it avoids hard-setting the height. Taller content still wins that way. Missing or zero heights are skipped.

For the test, I'm extending the existing table attributes test with a second row styled `height:40px` that holds one cell containing a single "x". I'll assert that the cell's outer height is exactly 40. The new row must not disturb the first row's assertions on borders, padding and baselines. I probably also need to check that borders and padding don't add to the 40.